When an item receipt fails during serialization or while the QuickBooks request is being sent, the failure is only written to the error log, or not reported at all. Such failures should show up in the returned response text and in the failure count, the same as other failed receipts.

Right now the ItemReceiptAddRq path has two places where a failure disappears. The bare catch around ObjectXMLSerializer<ItemReceiptAddRq>.Save returns false and records nothing. The catch around the request call writes the message and stack trace with CommonUtilities.WriteErrorLog and does nothing else. Responses are parsed in the finally block, and only when strresp is not empty. So if the call throws, strresp stays empty, nothing gets counted, and the caller sees neither a message nor a bump in m_failureCount. The receipt then looks as if it was skipped quietly.

In both catches I'll add the exception message plus "\r\n" to m_response and increment m_failureCount. That matches how failures are probably recorded elsewhere. I won't count failures inside the finally block, because it can't tell a thrown exception from an empty reply without more state. The finally comment needs updating to say the catch now counts the failure. A test should force the serializer to throw and force the call to throw, and check each time that the message appears in m_response and that the failure count goes up by exactly one.